Several names in the printer installation wizard are misspelled, and they leak into public surfaces. The device options panel exposes a property called `DeviceOtions`. Device settings expose `IsJapanesModel`, and that name also shows up in debug log output. There are private helpers called `...OnCheckeEvent` and a local variable in PascalCase. These typos make the code harder to search, read and call correctly, and the log text looks sloppy. I'd like the spelling corrected everywhere, including every caller. Behaviour must stay exactly the same: the same option dependencies, the same check-box handling and the same logged values.

The panel stores its options in `_deviceOptions` and exposes them through a property spelled `DeviceOtions`. The dialog that hosts the panel sets that property to a copy of the options, so Cancel leaves the originals untouched. The panel attaches and detaches its check-box handlers with `SetHandlerOnCheckeEvent` and `RemoveHandlerOnCheckeEvent`. It calls them around `SetCheckedCheckBoxes` and `UpdateCheckBoxesState` so that restyling the boxes does not re-enter `CheckBoxCheckedChanged`. In the requirement check, a local `BitArray` is named `Requirement`, which looks like a property and hides which one is meant next to `_deviceOptions[i].Requirement`. In the dialog, a local named `Panel` has the same problem.

This is a pure rename, with no change to behaviour. The public property becomes `DeviceOptions`, and the dialog's load handler must follow it. In that handler I also rename the local to `optionsPanel`. The handler helpers become `SetHandlerOnCheckEvent` and `RemoveHandlerOnCheckEvent`, each with every call site updated. SetHandlerOnCheckEvent sits in the load path and in the check-changed path, RemoveHandlerOnCheckEvent only in the check-changed path, and a missed one would simply not compile. The local `BitArray` becomes `requirement`. Because the indexing and the `Value != "1"` comparison stay as they are, the dependency logic is unchanged.

`IsJapanesModel` becomes `IsJapaneseModel` on the device settings type. That means updating both assignment sites, the INF-based and the MDX-based, plus the place that copies settings between objects and the format string in `LogAdministrationSettingParams`. The log label changes along with the property, so anyone grepping old logs for the misspelled key will need to know. If anything binds to these properties by name, through reflection, serialization or designer files, it probably needs a search first. The compiler catches direct references but not string-based ones. No new test logic is needed. Existing behaviour tests for option dependencies and for Cancel leaving the options untouched should pass unchanged.